When a staged LED fails during `UpdateDomainObject`, the creation error is recorded but the half-initialized LED is still returned. Create then sets properties on it. A failed creation should yield no LED, just like a missing LED, so nothing is applied to a broken object.

In the LED lookup, `led` is assigned before `led.UpdateDomainObject(stagedLed.ObjectId, stagedLed.ExtendedObjectId)` runs. If that call throws, the catch records a `DomainObjectCreationError` through `diagnosticCollector.AddNonRecoverableError`. But `led` still holds the reference and gets returned, so Create goes on to set properties on an object whose update failed. The existing comment even says so. When the LED is missing, a `BelridorException` is thrown inside the same try, and that path already ends with nothing usable. Clearing `led` to null in the catch makes every failure look the same to the caller. I prefer this over checking for the recorded error at the call site, because the caller probably already treats null as "skip".

The keypad button, keypad controller and LED controller sync helpers have the same flaw, so they get the same treatment. Their stale comments need rewriting too. A test should make `UpdateDomainObject` throw and assert three things: exactly one creation error is recorded, the helper returns null, and Create sets no properties.